A wrong email or password at sign-in should show the app's standard login-failed message, not raw server text from an exception. After an Azure AD sign-in, the returned account should be kept as the saved login the same way for every caller, not only this screen.

Today the Azure AD path reads the access token from SecureStorage and calls App.BPInfoService.SSOTokenLogin. It then takes Username and Password from the SSOTokenLoginResponse and writes them to CredentialStore under Constants.Get.ServiceName itself. Any other caller of SSOTokenLogin would have to repeat that step, and forgetting it leaves no saved login. I am moving that storing into SSOTokenLogin, so this view model only awaits the call and then opens the main page. I am not copying the store call to each caller. Other callers that still store the account themselves probably need a look, so it is not written twice.

For the email and password path, the comment assumes App.Authentication.Login throws on bad credentials and the catch shows the server's message. Login should instead return false for a wrong email or password, so the existing branch logs "LoginAttempt" "Failed" and shows LoginFailed. Tests should check that path, and that a successful Azure AD sign-in leaves the account in CredentialStore.